Loading a picture into a shape should work when the shape's ImageName property gives the bare name (for example "logo") and the folder in ImagePath holds "logo.png". It should also work when Windows runs with a culture that uses a decimal comma, such as German. Today such pictures are probably not found or not placed with correct formulas, so users outside dot-decimal locales get broken or missing images. The shape should keep its size, and the picture should get its letterbox formulas.

VisioHelpers.LoadImage reads ImagePath, ImageName, ImageAnchor, ImageResize and ImageLock from the shape's properties. Probably it then looks for the named file and writes size formulas into the shape. Two things need a look. First, when ImageName has no extension, the lookup probably needs to match "logo" to "logo.png". Second, any numbers built into formula strings with the current culture's formatting would come out as "1,5" under de-DE. Visio would reject those or read them wrongly, so that formatting must be invariant. I also want to fix the user-cell update path. Today it compares the cell's FormulaU against "=" + cellFormula, which probably never matches the stored formula, so the cell is rewritten every time. It should compare against cellFormula itself and still write the formula with the "=" prefix.

For the test, I create a temp folder holding a one-byte logo.png, draw a 1.5 by 1 rectangle and set the five properties. I call LoadImage with the thread culture switched to de-DE and restore the old culture in a finally block, so later tests are not affected. The test pins down two things: the formula in the cell it reads starts with "IF((Width/Height)>=", which shows the picture was found and placed, and Width still evaluates to 1.5.